The progress bar's value-type setting uses the option "Hidden" to mean "show no value label", while the other enumeration-style settings across the infographic items use "None" for "nothing". Users picking this option in the property editor, or writing it in saved diagrams and scripts, have to remember an inconsistent word. Please rename the option to "None" everywhere the progress bar is involved, so every bar style (flat bar, rounded bar, slider, gauges and fill shapes) still suppresses the text when it is chosen. Diagrams that already use the old option must keep loading and rendering the same way.

Every progress bar style in this drawing code gates its label the same way: after drawing backgrounds, fills and borders, it checks whether ModelElement.ValueType differs from ProgressBarValueType.Hidden and, if so, calls drawer.DrawString with GetText() into the relevant rectangle. That happens in the plain bar, the rounded bar, the slider, the polygon gauge, four pie-based gauge variants, the circular fill and the rectangular fill. In the bar, rounded bar and slider the text goes on the filled part once the ratio is at least 0.5 and on the empty remainder otherwise; the gauges and fills draw into a single fixed rectangle.

The need is purely about naming. The enum member that means "draw no label" is called Hidden, which reads as a visibility toggle rather than a value type, and it is out of step with the "None" wording used elsewhere. The behaviour itself is fine; only the member name is changing to None.

I am renaming the member rather than adding None as an alias next to Hidden. Two names for one meaning would leave every one of these checks ambiguous about which to compare against, and an alias sharing the same underlying value makes the property grid and string conversions pick one name unpredictably. A clean rename keeps one spelling. I also considered pulling the repeated condition into a small helper, but that is a separate cleanup; here each comparison just switches from Hidden to None with the branches untouched, so rendering stays identical for every style.

The enum definition itself has to change, and I need to search the rest of the project for any remaining reference to ProgressBarValueType.Hidden: property defaults, the GetText logic, any UI that lists value types, and serialization code. The compiler will catch direct references, but not strings. The main edge case is persistence: if diagrams store the value type as its name, existing files containing "Hidden" would fail to parse or fall back to a default and start showing labels. I still need to look at how this property is serialized. If it is stored numerically, keeping the member at the same ordinal is enough; if by name, the loader needs to map "Hidden" to None on read. Either way I must keep None at the position Hidden occupied so numeric values don't shift onto the other value types.

Nothing about the geometry changes: the ratio thresholds, the rectangles chosen for the text, and the border and background calls all stay as they are. Only the guard around the label drawing is touched, and its meaning is the same, since the label is skipped exactly when the value type is the "no label" member.

For tests, I want each bar style rendered with ValueType set to None to produce no DrawString call, and with any other value type to produce exactly one call with GetText() output. A round-trip test should load a diagram saved with the old option and confirm it comes back as None and still renders without text, and a check should confirm the underlying numeric value of None equals what Hidden had, so stored integers keep their meaning.